The barcode goods list form (Model.BillList.BarCode.Goods) no longer builds against the current shared CommonAll library. Its designer setup and toolbar code still use the older member names for the data value type, the style version and the grid toolbar buttons, and the library now spells these members differently. The form should compile again and behave as it does today: the same string-typed search boxes in the V3 look and the same six grid toolbar buttons in the same order. This matters because the form cannot ship while it does not build, and sibling list forms are being moved the same way.

The form builds its search controls in InitializeComponent. txtCode ("单据编号") and txtGoods ("存    货") are text filters bound to c_Code with a LIKE where-format, and ctStatus is a status selector. All three set CtValueType to CommonAll.CommonFun.DataValueType.String and UStyleVersion to StyleVersion.V3. The toolbar setup adds a refresh button and then six grid buttons through BizToolBar.AddButton using ToolBarButtons.bMsgView, bRowSelectAll, bRowUnSelect, bColumnsFilter, bExcel and bPrint. Each one is wired to grdList.

The problem is that these identifiers no longer line up with the library. The enums now use descriptive Chinese member names. DataValueType has _数据类型_字符串 for string values, StyleVersion has V3_常规风格 for the regular V3 style, and ToolBarButtons has names such as 显示细节, 全选, 反选, 列设置, 导出EXCEL and 打印. The sibling forms under Package, QTRK and DB are being moved to these same names, and each of them started from a different set of old names. This confirms that the library vocabulary changed and the callers are catching up.

I could add the old names back into the library as aliases. Then this form and every other caller would keep compiling with no edits. I won't do that. The other list forms are already switching to the new names, and keeping two names for the same member would leave the library inconsistent indefinitely. The edit here is mechanical and stays local to this form. I also don't need the `using CommonFun = CommonAll.CommonFun` alias that one sibling file adds, because this form already reaches BizToolBar and ToolBarButtons without it.

Mapping the value type and style version is one-to-one. The toolbar buttons need a bit more care. bMsgView is a message or detail view, so it maps to 显示细节. bRowSelectAll maps to 全选. bRowUnSelect maps to 反选, the inverse selection. bExcel maps to 导出EXCEL and bPrint maps to 打印. The unclear one is bColumnsFilter. The library has both 过滤 (filter) and 列设置 (column settings), and the QTRK form uses 过滤 for a different old button. The old name describes a column-level chooser, so 列设置 fits better than a row filter. I'll keep the order of the six buttons exactly as it is so the toolbar layout doesn't shift. I'm leaving the other properties alone. That includes UStyleStatus, which is already Normal here, unlike the Package form that flips UnEdit to Normal. It also includes locations, sizes, fonts, UTableColumn and UWhereFormat. The only aim is to restore the build, not to change behaviour.

Because InitializeComponent is designer-managed, I'll edit it carefully so the Windows Forms designer can still load and reserialize the form. The new members must be fully qualified the same way the old ones were, and the surrounding generated structure must stay intact. I should also check whether this file imports namespaces that the library no longer provides. The Package and QTRK forms drop CommonOI, CommonControl and CommonAll.PrintTools, so this form's using list probably needs the same look. Other forms in the project probably still carry old names too and will need the same treatment.

For verification, the first check is that the project compiles. After that, I'll open the form in the designer to confirm it renders and round-trips without rewriting the values. At runtime, the toolbar should show refresh, the six grid buttons in their current order, and then 新建. Each grid button should act on grdList as before. Column settings in particular should open a column chooser, not a row filter. Typing into txtCode or txtGoods should still produce the same LIKE clause on c_Code, and ctStatus should still filter by status.